When the server refuses to turn an address on or off, the switch flips back, but that flip is treated as a new user action: the app sends a second on/off request and shows an extra alert. A refused change should just return the switch to the state the server holds, with one alert and no further request.

In Switch_Toggled, when BLL.OnAdressMobile or BLL.OffAdressMobile returns a MessagePage whose Status is false, the code assigns es.IsToggled = RowData.IsActive directly. Setting IsToggled raises Toggled, which probably re-enters Switch_Toggled with the reverted value. That second pass calls the opposite server method and shows its own DisplayAlert on top of the first. The catch block already avoids this. It unsubscribes Switch_Toggled, sets IsToggled to !e.Value, and resubscribes. The two failure branches simply never got the same treatment.

I'll move that unsubscribe, set, resubscribe sequence into one private helper that takes the switch and the value to show. Both failure branches and the catch block will call it, so the three paths stay consistent. I prefer this to a reentrancy flag on the page because the existing pattern is local, already proven in the catch path, and needs no extra state. RowData.IsActive = es.IsToggled still runs afterwards, so on failure it keeps the old value. A test should make the server return Status false and check that exactly one BLL call and one alert occur, and that the switch ends in its prior state. A thrown exception should still revert the switch to !e.Value without a second request.